When the brute-force solver decides that a sudoku has exactly one solution, it reports success, but the caller's field never receives the solved grid. Valid trial grids can also be missed depending on the trial field's algorithm state. The unique solution should end up in the caller's field, and trial grids should be judged correctly.

Right now, when every unknown has been filled and field.solutionExists is 1, the try-and-error search returns 0 and leaves the caller's field untouched. The one solution it found stays in this.possibleSolution. To fix that, I copy it into field with SudoField.copyField(field, this.possibleSolution) just before returning 0. I do it at that point, not when the solution is first recorded, because a second solution may still turn up later and the grid should only be committed once uniqueness is known. The second problem is that checkConfiguration accepts a trial grid only when its algorithmNumber is 0. Nothing in this loop resets tryAndErrorField.algorithmNumber, so a leftover value could wrongly reject a correct grid. Setting it to 0 before each check removes that dependency.

The same pattern appears in the PC solver and in the other mobile solver, so I make the same two edits in both. A test should solve a puzzle with one solution and check that the field holds the full grid afterwards. A puzzle with two solutions should still return non-zero and leave the field as it was.